The RaiseAsync extension methods for EventHandler and EventHandler<TEventArgs> fail as soon as an event has more than one subscriber, because asynchronous invocation rejects a delegate with several targets. Raising an event asynchronously should work for any number of subscribers, calling each one asynchronously, and should still do nothing when there are none. Otherwise any event with two listeners cannot be raised this way.

Each RaiseAsync overload copies the handler and calls BeginInvoke on that copy directly. For a multicast delegate, which is what an event with several subscribers holds, BeginInvoke throws an ArgumentException because it only accepts a delegate with a single target. So the methods work with exactly one subscriber and break with two or more. The fix is to walk copy.GetInvocationList() and call BeginInvoke on each single-target delegate, casting each entry back to EventHandler or EventHandler<TEventArgs>. I keep BeginInvoke rather than wrapping the whole multicast call in one task, because the overloads that take an AsyncCallback and state need to keep that shape, and separate invocations also stop one slow handler from holding up the others.

One behaviour change matters. In the callback overloads the callback now runs once per subscriber, and each run gets the same state, where before a single invocation was expected. Callers that pass a callback probably need a look to check that they can handle several completions. A null handler still does nothing. Tests should cover one, two and zero subscribers: every handler runs, no exception is thrown, and the callback fires once per handler.